A grid's visible column count should always equal its configured column count, whatever the bounds' width would hold. A narrow cell must never yield an extra "visible" column whose cells have no row. Both grid variants should agree on this, and the setup should not depend on a throwaway width division.

In this setup, myVisibleColumns is first computed as myBoundsWidth divided by newItem's window width plus myColumnGap. Whenever that differs from myColumnCount, it is then overwritten with myColumnCount. So the result is already always myColumnCount, and the division is dead work that only obscures intent. I'll assign myColumnCount directly and fold the reasoning into the comment. The sibling grid in the other file tests with `<` instead of `!=`. There, a cell narrower than half the bounds leaves the larger computed count in place, and objectCount then covers columns that no GridRow holds. It gets the same direct assignment so the two stay consistent.

In this file, behaviour doesn't change; only the width division goes away. A test should pin down the narrow-cell case, such as one column whose cell is well under half the bounds' width. It should check that myVisibleColumns equals myColumnCount and that objectCount is myVisibleColumns times myVisibleRows, capped by the item count.